Callers of the browser input API have to use the names LeftButton/MiddleButton/RightButton in BrowserInputModifiers and Char in BrowserKeyEventKind. Some callers write LeftMouse, MiddleMouse, RightMouse and Character instead. Those names should also be accepted and mean the same values, so such code compiles and behaves the same.

Right now BrowserInputModifiers is a flags-style enum. Alt is 1 << 2, and the three mouse buttons take bits 3 to 5 under the names LeftButton, MiddleButton and RightButton. BrowserKeyEventKind has four members: RawKeyDown, KeyDown, KeyUp and Char. Callers who use the other naming have nothing to bind to. I want aliases, not new members. Giving LeftMouse its own bit would split one button state across two flags, and every consumer would have to check both. So each alias is set equal to its existing member, and Character equals Char.

One catch is that aliased enum members share a value, so ToString or any name-based serialization may return either name. Anything that relies on those names probably needs a look. A test should check that LeftMouse == LeftButton, MiddleMouse == MiddleButton, RightMouse == RightButton, and Character == Char. It should also check that combining an alias with its original flag does not change the value.